The prime editor's operations tree accepts fractional values such as 20.5 for volume, repeats and the shake start and end points. The rest of the form (sumVolumeDelay and createCleanupList) reads those rows as whole numbers, so what the user typed is not what gets used. Those fields should take whole numbers only, with other input reported and the edit cancelled, as already happens for non-numeric text. Separately, opening a value for editing and confirming it unchanged should simply be accepted, not treated as a bad entry.

In treeView_Operations_AfterLabelEdit, every field is parsed with Convert.ToDouble and then range-checked: volume 1-100, the starting and end points against each other, and the repeat counts 1-99. Because Convert.ToDouble accepts "20.5", a fractional value passes the range check and the edit is kept. The rows are later read as whole numbers, so the editor accepts values it cannot honour. I will switch the volume, StartingPoint, EndPoint and repeats branches to Convert.ToInt32. A fractional string then throws a FormatException, which lands in the handler's existing catch, where it is reported and the edit cancelled. I keep ival as a double so the comparisons against m_dStartingPoint stay as they are. The delay branch keeps its double parse, because its range starts at 0.01 s. I will update the summary to say which fields are whole numbers and why.

The second problem is the null label. When a value is confirmed unchanged, e.Label is null. Convert.ToDouble(null) returns 0, which is below every lower bound, so an untouched confirmation is probably rejected like a bad entry. Convert.ToInt32(null) also gives 0, so switching the parse does not fix this. I will return early when the label is null. Nothing changes in that case, and m_dStartingPoint, which moves only on an accepted edit, keeps its value.

A test should confirm StartingPoint with a null label and check that the start bound is still 20: EndPoint "10" is refused and "30" accepted. It should also show that a whole "50" for volume is accepted, while "20.5" is reported and cancelled for volume, a repeats field and StartingPoint.